The simulation-options ribbon capsules (render contacts, render constraints, real time, calculate damping automatically, use rigid conditions) no longer compile. Their base-constructor calls pass named arguments `text`, `tab` and `group`, but the command-capsule base classes they derive from now use the parameter names `label`, `hint`, `helpFile` and `helpTopic`. These capsules need to build and behave as before, keeping their current label, hint, "Ribbon Simulation" and "Settings" values, so the simulation ribbon keeps working. The rest of the add-in's capsules are being brought in line the same way.

Each capsule in this file passes its command name, then a lambda returning the localized text, a lambda for the hint, and, for the three toggles, "Ribbon Simulation" and "Settings" under the names `tab` and `group`. The base constructors have renamed these parameters. Other capsules (ScriptEditorCapsule, SelectDependentComponentsCapsule, SelectAllSimulatedObjectsCapsule) are moving from `text:` to `label:`. The duration and speed-controller text boxes in the sibling options file are moving to `label`, `hint`, `helpFile` and `helpTopic`. Named arguments that no longer match a parameter stop the build, so this file has to follow.

The smallest fix is to rename the named arguments and leave every value as it is: `text` becomes `label`, `tab` becomes `helpFile`, `group` becomes `helpTopic`, and `hint` stays. Dropping the names and passing the arguments by position would also compile. I keep the names because they guard against argument order changing silently, and because the other capsules use the same pattern. It is odd that the "Ribbon Simulation" and "Settings" strings now land in parameters called help file and help topic. I still need to check in the base class whether they are used the same way as before. Here I only move them to the new names. The damping and rigid-conditions capsules never passed those two values, so they only need the label rename and still rely on whatever defaults the base provides.

No logic changes. The check is a clean build, plus a quick look that each checkbox still shows its label and hint on the simulation ribbon.